The command handler stores two different counts in local variables that are both named `ok`. One counts hostile damage requests, the other counts NPCs actually created. Because of the shared name, the value reads like a success or kill count, which it is not, and a reader can mistake one for the other. I want each variable named for what it counts. Response strings and behaviour must stay exactly the same.

In the kill-hostiles branch, the return value of `CombatTools.KillHostilesNear(playerPosition, radius, out error)` goes into `ok`. A comment beside it already warns that the number is damage requests issued, not confirmed kills. In the NPC-creation branch, a separate `ok` starts at zero and goes up once per loop iteration that reaches the end of the spawn body, and it is then reported against `amount`. The name "ok" hides both meanings and fights with the comment. I'll rename the first to `requested` and the second to `created`.

I'm not touching the wording of the result strings. "OK: … hostile damage requests" and "OK: NPCs created x / y" are probably parsed or shown by whoever sends these commands, so changing them could break that. Both variables are locals inside separate `else if` blocks, so the renames can't collide or change scope. Nothing outside those blocks refers to them. This is purely a naming change, so a test only needs to confirm that both commands return the same strings and counts as they do now.